SCopyToLayer accepts any layer index up to the raw layer count, so a layer that has been deleted can be chosen as the target, and copies end up on it. It should refuse a deleted target layer with a message and report failure, so copies only land on live layers.

Today the command asks for a target index with GetInteger. The lower limit is 0 and the upper limit is doc.Layers.Count - 1. That count is the raw table size, and the comment says so: deleted layers fall inside the range. Whatever number comes back goes straight into ObjectAttributes.LayerIndex, so copies can be put on a layer marked deleted. Tightening the range can't fix this, because deleted entries can sit anywhere in the table, not only at the end. A contiguous limit cannot exclude them.

So I keep the range as it is and add one check right after reading the number. If doc.Layers[targetLayer].IsDeleted is true, the command writes a line to RhinoApp and returns Result.Failure. I also update the comment about the range to say deleted layers are refused below. A test should delete a layer, pass its index, and expect Failure with no new objects. A second test should confirm that a live index still copies the objects.